The DB2 ORGANIZE BY DIMENSIONS clause node needs two fixes. Its Copy method builds the optional ROW and USING keywords from names that are probably no longer valid, since the ANSI keyword set uses Pascal-case members such as Row and Using. Code inside the assembly also lacks a validated way to build this node, with or without source location, without going through the unvalidated filler path. The node should compile, copy correctly, and match its sibling ORGANIZE BY nodes.

Today Db2OrganizeByDimensionsClause has a protected constructor that takes an int __filler. It assigns DimensionsClause and passes row and using to the base without checking anything. Copy follows the flag rule: null keeps the current keyword, true inserts a fresh one, false drops it. It builds the fresh keyword from the unqualified Keyword.ROW and Keyword.USING. Inside this namespace, Keyword probably resolves to the DB2 keyword set, since the distribution clause uses it for HASHING. The ANSI members are probably named Row and Using now, so that reference likely no longer compiles or resolves as intended.

I will fully qualify the references as global::Miberia.AnsiSql.AST.Keyword.Row and .Using. The global:: prefix stops the name from binding to a nearby Miberia-prefixed namespace or to the local Keyword. The behaviour of the null, true and false flags stays the same, and a null dimensionsClause still keeps the current one.

I will also add two internal constructors. One takes only the members. The other also takes a ref LocationInfo and chains to the location-aware constructor, which I should confirm exists with the ref-first signature. Both run MemberValidation(dimensionsClause) inside the argument to the chained call, which makes validation run before the base constructor. Routing it through the row argument is just a way to fit the call into an expression, and a false result would pass default for row. I need to check that MemberValidation throws on a null dimensionsClause rather than returning false, or a missing clause would silently turn into a dropped ROW. The InsertTime, KeySequence, DistributionClauseColumnName and ColumnOptionSecuredWith nodes get the same pair.

Tests should check three things. Copy(row: true) yields ROW and Copy(using: false) drops USING. A null dimensionsClause is rejected by the new constructors. The filler path still accepts input without validating.